The LZMA file compress and decompress helpers open an input and an output FileStream but never close them. The files stay locked after the call returns. The output may also not be fully flushed to disk. Any later attempt to read, move, delete or upload the result can then fail. Both helpers should release their files as soon as they finish, whether they succeed or throw.

Right now the compress routine creates an Encoder and opens inpath with FileMode.Open and outpath with FileMode.Create. It writes the coder properties and the 8-byte length, then runs encoder.Code. Nothing ever disposes either stream. The decompress routine has the same shape: it reads the 5-byte property block and the length header from an undisposed input stream into an undisposed output stream. The handles are released only when the GC finalizes them. Until then the files stay locked, and the buffered output may not be flushed. That probably matters for code that deletes or uploads the zipped logs afterward.

The smallest fix is to declare both streams as using locals. Then they are disposed at the end of the enclosing block on every path, including when an exception is thrown, and the method body barely changes. Wrapping the code in nested using blocks or try/finally would work the same way but be noisier. A using declaration needs C# 8, so I should confirm the project's language version allows it. A test should compress and then decompress a file and get back identical bytes. Right after each call it should also be able to delete or reopen both the input and the output.